On the new board screener, a user can open 市场分层 → 挂牌分层 and pick both 创新层 and 基础层 as conditions. If they then press the delete icon on the 基础层 button, 创新层 must stay in the active conditions, and 基础层 alone must go. Dropping a layer the user still wants silently changes the stock list. This needs a regression test that guards the behaviour.

The screener keeps its active conditions in newBroadFilterElementList. Each picked layer becomes a NewBroadFilterElement with a BlockName and a Code. The BroadButtonPanl on the page shows one button per condition, and its btn_IconClick handler is what the delete icon triggers. Picking goes through dropCompanyTemplate_ItemSelected with a node from dropIndustryTemplate, whose 按分层 tab should hold three child layers once 挂牌分层 is chosen. Removal probably matches conditions by code or by the parent template rather than by the single element. If so, deleting one sibling layer could take the other with it. How removal matches still needs a look.

I want a test that drives the real UI path, not the list directly. It opens the new3broad page and clicks the 全部 strip and then 挂牌分层. It waits until the picker holds three layers and selects the second and third children. Then it waits until both 创新层 and 基础层 appear as conditions. I find the panel button by the 基础层 condition's Code and invoke btn_IconClick on it, as a press of the icon would. Pumping with Page.Pump avoids racing the asynchronous loading of strips and layers.

The assertion compares only the layer-named conditions, so other default conditions on the page don't affect the result. It checks that exactly 创新层 remains, in order. That catches both failure modes: both layers vanishing, and 基础层 surviving.